The adjustment code in the QuariLor.TraverseNet.Adjust namespace uses cryptic two-letter local names such as dd, cc and cc2. They make the displacement filtering loop and the correlation-based distance function hard to read and review. Other files in the project are getting the same clean-up. I want these locals to have descriptive names that say what they hold, with no change at all to computed values or behaviour.

In the filtering loop, the length of realvec (item.Item2 minus item.Item3) goes into dd, and dd times 1000 is stored in dvsDic under item.Item1. That value is a displacement, so I'll call it displacement. In the distance function, cc is covariance divided by the product of the two standard deviations, which makes it a correlation coefficient. cc2 comes from MathNet's GoodnessOfFit.R on the same arrays. The function returns double.MaxValue when cc2 is NaN and 1 minus cc2 otherwise, so correlation and pearsonR are the honest names for these two.

This is a rename and nothing else. The expressions, the NaN guard and the early return stay the same. The existing comment about R being NaN for constant arrays still reads correctly after the rename. The hand-computed correlation is never read after it is assigned. I'll rename it rather than delete it, so this change stays purely about naming, and its use can be looked at separately. The other names here, meanStdTuble and the misspelled GetLenght, also deserve attention, but GetLenght is probably defined elsewhere and is outside this scope. Since behaviour is unchanged, the tests to pin are the existing ones: the dvsDic values, the 1 − R distance, and double.MaxValue for a constant array must all come out the same as before.